The amount-of-substance quantity announces itself as "Quantité matière", which is not the key it is registered under in the quantities catalogue. Looking it up by its own name fails. It should report its catalogue name, and documents saved earlier with the old name should still load with the correct name.

Today the parameterless constructor of WOGQuantiteMatiere passes "Quantité matière" to the base class. The catalogue in WOGrandeurs is probably keyed "Quantité de matière", so WOGrandeurs.Grandeurs.ContainsKey on NomGrandeur is false, and NouvelleReferenceGrandeur cannot rebuild the quantity from its name. Fixing the constructor string covers new objects. Documents already saved still carry the old string in "NomGrandeur", and the deserialization constructor restores it through the base. So in that constructor I overwrite m_NomGrandeur with the catalogue name after the base has run, which means the field has to go from private to protected. I prefer that to a general rename map in the base class, because only this one quantity is affected.

The test uses the instance's own NomGrandeur rather than a hard-coded literal. It checks that the name is a catalogue key, that NouvelleReferenceGrandeur returns a WOGQuantiteMatiere, and that a SerializationInfo filled with the old name deserializes to the new one.